The time scale under the waveform does not line up with the wave itself. The tick marks and time labels are shifted to the right of the samples they should mark, so a label does not sit under the moment in the audio it names. The scale should line up exactly with the wave, tick for tick. Separately, previewing a track keeps playing silence after the audio runs out. The preview should stop when the file ends.

The scale loop steps nPixcelPos in 10 px steps up to nMaxWidth minus RIGHT_MARGIN. It draws a long tick on every 5th step and a time label on every 10th. Both the tick line and the label rectangle are placed at DI.YAxisLeft plus nPixcelPos. The wave is drawn into the same buffer in plain pixel columns, and the buffer is presented starting from the Y axis, so the YAxisLeft offset is already applied once when the buffer is displayed. Adding it again inside the buffer shifts every tick and label right by YAxisLeft. That mismatch is the problem. I am removing the offset from the tick x coordinates and from the label rectangle's x, so the scale uses the same column space as the wave. The label keeps its centering offset of half the measured text width. I could instead add YAxisLeft to the wave drawing, but the wave and the on-screen blit already agree, so the scale is the piece to fix. I will update the comment to say the scale lives in buffer columns. At the left edge, the first label at column 0 is now centered on x=0, so half of it may get clipped. That is acceptable, but it needs a visual check.

For playback, m_Wave32 is a WaveChannel32 wrapped around m_Reader. WaveChannel32 pads with zeroes by default, so the output never signals end of stream and keeps playing silence. Setting PadWithZeroes to false makes Read return short at the end of the file. The player should then stop. I still need to confirm that whatever handles playback-stopped resets the preview state properly.

A test should check that the label for a given time falls at time divided by MilliSecPerPixel in buffer columns, and that a preview ends on its own at the end of the file.